The event marker rendering code calls several axis and series helpers whose names say nothing about what they do. It checks whether a marker's X value falls in the axis range, converts a pixel position back to an X axis value, checks a series's axis assignment, and looks up the axis range for a series on another X axis. Anyone reading or debugging marker placement has to jump into each helper to learn its purpose. These helpers should have descriptive names across the codebase. Marker rendering and hit behaviour must stay exactly the same.

In the marker rendering code, each chart event marker bound to an axis is skipped if its axis is not the current `xAxis`. It is also skipped if the static `AxisX.rbqkn(xAxis, 0, m_dXValue, m_bClipInsideXRange)` test fails. Later, a marker's pixel position is turned back into axis values through `rbqjt` on both the X and the Y axis, and the result is stored as a `PointDouble2D` in `rbkqc`. `RenderSeriesEventMarkers` first calls `series.rbnxq(m_viewXY)` and calls `SetNewParent` when it returns false. Then, when the series sits on a different X axis, it calls `rbjpp` to fill in graph width, edges, range and scale. None of these names says what the call does. That is the whole problem here, and the logic itself is fine.

I want to rename the members themselves so that every caller follows along, not just add comments at these call sites. Comments would leave the same opaque names in the other files that use them. That includes another marker path with the same `rbqkn` range test, the legend box code that calls the X axis `rbqjt`, and the series constructor path that calls `rbnxp(owner)`. The range test becomes `IsValueInPrimarySegment` and the X axis pixel-to-value conversion becomes `CoordToValuePx`. The series check becomes `AssignHighlightingToProperAxis`, and `rbjpp` becomes `GetSeriesAxisRange`. I rename only the X axis overload of `rbqjt`, the three-argument form with the clip flag. The Y axis call `markerYAxis.rbqjt(markerY, out yValue)` is left alone for now. Its body probably differs, and I don't want one name to cover two unrelated methods.

One thing needs care. Both `rbnxq`, which returns a bool here, and `rbnxp`, which is called as a statement, end up under the same new name. I still need to look at whether they are the same member or an overload pair with different parameter types. If their parameter lists match, the compiler will reject it, and one of them needs a different name. Other renames in the same sweep, such as `FormatAxisValue`, `SetPositionValue` and `AssignNewTopMargin`, are mechanical and unrelated to markers.

Nothing about behaviour should move. The argument order, the `0` segment index, the clip flags and the `(int) markerX + item.rbnat` offset all stay as they are. A test should pin down unchanged results in a few cases. Markers on a second X axis should draw only in their own axis pass. Markers outside the range with X-range clipping on should still be skipped. The value stored in `rbkqc` after a marker is placed by pixel should match the current output. A series whose axis assignment check fails should still be re-parented before the axis index checks throw.